Drawing nodes toward a node with no radius limit (negative r) behaves oddly. Each node's pull is scaled against the farthest movable node, so the farthest one never moves and the rest move by uneven amounts. Without a limit, every movable node other than n should move by the fraction f of its distance. A radius of zero should also stop counting as "no limit".

Today drawNodesTowardNode takes R as r when r > 0. Otherwise R is the largest distance from n to any movable node. Each node then moves f * (1 - d / R)^p of its distance, and any node with d >= R is skipped. With no limit this means the farthest node always stays put, because its d equals R. The falloff also depends on where the outermost node happens to sit, so the result changes with the mesh and not with the caller's inputs. The "r > 0" test also sends r = 0 down the unlimited path, although the doc comment only promises that for r < 0.

I'll make the unlimited case plain: when r < 0, every movable node except n moves by w = f, and p is ignored. When r >= 0, I skip nodes with d >= r and use f * (1 - d / r)^p. So r = 0 now moves nothing, and no division by zero can happen. The maximum-distance pass and the local dist lambda are no longer needed. I'll use dist2(k, n) with a square root, but first I need to confirm that it returns the squared distance between two nodes. The doc comment has to describe the new rule. Tests should pin down that with r < 0 every node, including the farthest, lands exactly f of the way to n. With a limit, nodes at or beyond r should stay fixed, and the return value should count only the nodes that moved.